The data-access code is full of explicit casts of ClockProfile, GlobalLock, JWTTokenObj, and response data back to their concrete model types, even though they are already usable as those types. This makes conditions like the GPS tracking check hard to read. Remove the noise without changing behavior.

In the GPS tracking block, every flag read goes through a fully qualified cast to FenteRio.Data.Models.Base.ProfileModel.ClockProfile. That covers lGPSLocationTracking, lLocationLockout, lAutoGrpXOnLocation and lLocationDataForPunch. The rule itself is sound: the tracking flag alone is not enough, and one of the three location options must also be set before bEnableGPSTracking is turned on. The casts just bury that rule. The same casting pattern repeats across the other data-access files, for the clock profile, the global lockout, the JWT token and the upload responses.

I'll access the members directly through this.ClockProfile and keep the exact boolean structure, including the == true comparisons, so the logic reads the same as before. This only compiles if ClockProfile is exposed as the concrete type. That probably comes from a typed property or generic elsewhere and still needs a look. The sibling files get the same simplification together. Semantics should stay identical. A test should pin that bEnableGPSTracking is set only when tracking is on and at least one of the three location options is also on.